The end-to-end test for winning level one does not win it by play. It presses a shortcut key, probably a debug win, and reads the result, so the recorded best time is "00:01". It never shows that the level's own win rule can be met, and it skips the achievement popup that real play raises. I want level one won the way a player wins it, with checks on the achievement popup, the completion log, a plausible best time and star save, the collected count, and a return to the map and achievements afterwards. Playing a real level should be what guards the win flow.

Right now the win test runs ToLevelOne and ThroughTheTutorial, then "key F3" and a few clicks through the afterword, and looks for the afterword dialog, the briefing and the LevelWinPopup in that order. It then expects BestTimeValue "00:01". It finds the afterword by searching after "> key F3". The replay check repeats the same shortcut path and presses RestartButton. So the test shows that the win screens appear once something declares a win. It does not show that the level's rule, houses.built >= 2, can be reached, and the one-second time is an artefact of skipping play.

I want a fixed script that actually wins: woodpile, craft the potion, repair the sawmill, woodpile again, biobase, upgrade the sawmill, then two clicks at 512 384 through the afterword dialog and briefing. One catch is that the tenth click earns an achievement, and its popup holds the game until OK is pressed. So the script needs "click OkButton" at that point, or every later frame count is wasted. I'll keep the sequence in an internal static readonly array. The win test, the replay run and probably other classes can then share it instead of copying the clicks.

With real play, the assertions can say more. I'll check that Data_Windows_AchieveFound is added and removed only after the OK click. The order should be afterword, then briefing, then the "LEVEL COMPLETED FOR:" log, then the win popup. Since there is no F3 to anchor on, I'll find the afterword after the "[debug] TRACE: tutorial001 done" line. The exact time depends on frame counts and is brittle, so I'll match a range. The display gets "00:[0-5][0-9]". The profile's normal_BEST_TIME_LEVEL_1 gets five digits starting with 1 to 5. That rules out both a near-zero time and an empty one. CollectedText should read "Collected: 1/3", and the stars, completed flag and Level loaded: level002 checks stay as they are. After NextButton I'll pause, go to the map, enter and back out of the level screen, and open achievements. That shows navigation still works after a win. The replay run moves to the end and reuses the same script before RestartButton.

The other two tests in this class overlap with that script. The house test also ran a woodpile click and checked resource0 reached "4". The win route goes through the woodpile, so I'll keep only the refusal part: the lack-of-resources message and resource0 staying "1". The craft-and-pause test did the woodpile and craft again before testing pause. I'll cut it to pausing straight after the tutorial. It will check the UIWindowPauseObject window, the ContinueButton click and the removal of the pause box, and I'll rename both tests to match. The resource1 "0" and SpecialResourceCount "1" checks then drop out. The craft step stays inside the win route, but nothing reads those two values any more, and I accept that.

There are edge cases. The frame counts (300, 400, 700) have to be long enough for each job to finish before the next click, or the win never triggers and the ordering assertion fails with its message. Searching from the tutorial trace line relies on that trace coming before the afterword dialog. If an earlier DialogWindow appeared after the trace, the index would point at the wrong window, which I still need to check. The time bounds assume the script stays under a minute of game time.

The tests should pin down that the level is won by its own rule rather than a cheat, and that the achievement popup blocks play until OK. They should also fix the order of the end-of-level screens, check that the time saved is real and consistent between display and profile, and confirm that restart and next-level still load the right places.